The unit converter's arithmetic gives wrong answers in a few everyday cases. "20% of 50" is not computed as a percentage. A minus sign after another operator, as in "2 * -3" or "5 - -2", yields the wrong result. Some unit names are not recognised when the user's capitalisation differs from the stored name. Non-integer results also print badly: ordinary decimals carry a stray trailing "G", and small values in exponent form can lose a trailing zero of the exponent, so 1E-10 reads as 1E-1. Each of these should give the plain, correct result a user expects.

The normaliser lowercases the input and turns "X% of Y" into "X% * Y". The tokenizer treats '%' as a binary operator alongside + - * / ^, so that text is malformed or means something other than a percentage. I'll rewrite the match as "($1*$2/100)". It is explicit arithmetic, it needs no extra rule in the evaluator, and the parentheses keep the result from binding to whatever sits next to it.

For unary signs, the tokenizer now adds an implicit 0 before a '+' or '-' at the start, after '(' or after another operator. After an operator that is wrong: "2 * -3" becomes "2 * 0 - 3", and precedence makes that -3 instead of -6. My fix: when the previous token is one of + - * / % ^ and a digit or '.' follows the sign, read the sign as part of the number literal and parse the whole run. The implicit-0 rule stays only for the start and after '('. I'll update the comment to say so. A sign followed by '(' after an operator, as in "2 * -(3)", doesn't meet the digit test, so I need to check how that path is handled.

The unit map is a default case-sensitive dictionary, but the expression is lowercased before lookup. Any name stored with capitals is probably unreachable. Making the dictionary compare with OrdinalIgnoreCase fixes every lookup at once. Editing each name would be slower and more error-prone. I should check that no two names differ only by case, because the later Add would silently overwrite the earlier one.

In number formatting, "0.##########G" is a custom format, so the 'G' comes out as a literal. The '#' placeholders already drop trailing zeros, so TrimEnd('0').TrimEnd('.') does nothing useful, and on the exponent branch it eats exponent digits. I'll switch to "0.##########" and drop the trimming.

Tests should cover: "20% of 50" gives 10; "2 * -3" gives -6; "5 - -2" gives 7; "2 ^ -1" gives 0.5; "-2 ^ 2" still follows the leading-sign rule; 1e-10 formats with its full exponent; 1234.5 prints with no suffix; and a unit lookup succeeds in mixed case.